Car 1 becomes purchasable one level too early: clearing level 8 of pack 2 unlocks it, but the unlock is meant to come from level 9. Rewarded videos also grant their reward even when no video is actually watched. The menu tests should pin down the correct behaviour for both.

Today the menu test marks pack 2 level 9 as first place and clicks Car 1 to check that it gets bought. Nothing checks that level 8 alone is not enough, and `isPurchaseAvalible(1)` currently checks level 8, an off-by-one. I'll add a direct `isPurchaseAvalible(1)` check right after marking level 8 first place. Calling it directly asserts the unlock condition itself, instead of clicking the car, which would probably just open the locked window again and blur what is being tested. `isMissionWin` on level 9 also unlocks the car, but that path is outside this test.

Once `ShowSpilVideo` passes the real watch result on, the test base defaults to videos not being watched. The daily-reward step that clicks Day 1's Go button would then take the no-video path. That test has to opt in to a watched video first, then assert the "Ads: video 2" log as before.